Filtering words from a product page with a propTable gives wrong attribute pairs. It picks up table cells from elsewhere on the page instead of only that table. The text passed to the word editor can also end up with doubled carriage returns when the source already uses CRLF. Both should produce clean, correct output.

In the propTable branch, htmlNode11 is the table found by class. Calling SelectNodes("//td") on it still searches from the document root, because an XPath starting with "//" is absolute in HtmlAgilityPack. So htmlNodeCollection3 holds every td on the page. The name/value pairing then runs on cells outside the table. The scan stops at the first empty name cell and skips "品牌" pairs, and both of those can trigger at the wrong place. Changing the path to ".//td" keeps the search inside the table and leaves the pairing loop as it is. A test should feed a page with td cells before the propTable and check that only the table's pairs come out.

When building the UGetWordControl text, Replace("\n", "\r\n") turns an existing "\r\n" into "\r\r\n". I first collapse "\r\n" to "\n" and then expand, so the line endings become uniform whatever mix of "\r\n" and "\n" the input has. A lone "\r" is left untouched. A test should check that input containing CRLF has no doubled "\r".